Two things a script cannot do yet. Saving a data set item to LIBREF.MEMBER on a named server fails at once with a "Saving ... as a data set is not available yet" error. Running a stored process item has nothing to run it with: the item exposes no server, no code with its prompt values applied, and no way to report its progress. Now that job submission is coming, both should work. Export should copy the data set into that library on the target server. A stored process should run with its current prompt values, and its run state should reach subscribers of its JobStateChanged event.

Right now `Export(server, libref, member)` on the data item only throws `NotImplementedException`. The comment next to it ties the work to job submission. The stored process item already declares `JobStateChanged` and has `GetPromptValues()`. But nothing in the class can raise that event, and the item doesn't say which server it runs on or what code to submit. The submission side is being written in the job-management code now, so these pieces are what it is waiting on.

For the export I'll resolve everything through `Broker.Instance.Root.Servers`. First the target server by the given name, then the library among `target.Libraries` by libref. The source server comes from the item's own `Server` property. Then I'll move the file with `target.TransferFile(path, source, FileName, eTransferMode.Binary)`. I could submit a DATA step on the target instead, but the item already knows the physical `FileName` on its source server, and a plain binary copy of the .sas7bdat needs no session on either side. Binary mode matters because the data set file must not be changed in transit.

There are three lookups and each can fail. A missing target or source server should raise `ElementException` with `InvalidServer`. A missing library should raise `General`, with a message naming both the server and the libref. To build the destination path I'll trim any trailing `PathDelimiter` from `library.Path` before adding one, so a library path with or without a trailing delimiter gives a single separator. I'll also lower-case the member name, since data set files are stored under lowercase names.

On the stored process side I'll add a read-only `Server` property from the item's "Server" property, defaulting to empty. I'll add an internal `OnJobStateChanged(SubmitJobState)` that copies the handler before invoking it, so the submitter can raise the event from outside the class. I'll also add an internal `GetSubmitString()`. It walks the prompt group's definitions and writes a `%LET name=value;` line for each. When a prompt has no value it falls back to the definition's default, and values are formatted with the invariant culture so decimals don't change with the machine's locale. Then it appends the stored "Text". Putting the macro assignments first means the code sees the prompts as macro variables, which is how stored process code expects them. The submitter probably calls these, but I still need to look at how it dispatches stored processes.

Tests should check several things. An export to an existing library leaves a lowercase `member.sas7bdat` in that library's folder with the same bytes as the source. An unknown server or library gives the matching exception type and message. The generated code lists one `%LET` per prompt, with defaults used for unset values, ahead of the process text. A run of the stored process delivers state changes to `JobStateChanged` subscribers.